In the MoveScripts factory class, two factory methods are misnamed. `CreateDefaultMove` actually builds a `BreakScreenMove`, and `CreateBasicMove` actually builds a `RandomMoveCopyMove`. The only warning is a doc comment. Meanwhile the factories that really build `MoveEffects4.BasicMove` and `MoveEffects4.DefaultMove` carry an "Alt" suffix. Anyone who picks a factory by its name gets the wrong move behaviour, and the comments make that easy to miss. Each factory's name should match the move type it returns, so callers who choose a factory by name get the move they expect.

Right now the factory class has a long run of one-line methods, each returning a new move script. Two of them break the pattern. `CreateDefaultMove` returns `new BreakScreenMove()`, and its comment admits that "despite its name" callers get that type. `CreateBasicMove` returns `new RandomMoveCopyMove()`, with a similar comment. Further down, `CreateBasicMoveAlt` returns `MoveEffects4.BasicMove` and `CreateDefaultMoveAlt` returns `MoveEffects4.DefaultMove`. Those are the types the unsuffixed names suggest. The naming has drifted, and the comments only paper over it.

The cause is plain: the names and the constructed types don't agree. A caller that asks for the "default move" by name gets screen-breaking behaviour. That is a real behavioural trap, not just a matter of style. Keeping the comments and leaving the names alone would preserve the trap. So would adding yet another alias. The file's own convention is already clear: nearly every method is named `Create` plus the constructed type's simple name, such as `CreateStompMove` and `CreateHeavySlamMove`. I'll follow that convention.

I rename the two misnamed factories to `CreateBreakScreenMove` and `CreateRandomMoveCopyMove`, and drop their apologetic comments. I then give the freed names `CreateBasicMove` and `CreateDefaultMove` to the factories that actually build `MoveEffects4.BasicMove` and `MoveEffects4.DefaultMove`, and drop the "Alt" suffix. The hard edge case is that the two names are reused with a different meaning. Any caller I miss will still compile, but it will silently get a different move type. I have to audit every call site of the four old names before renaming. Any site that used `CreateDefaultMove` meaning break-screen behaviour must switch to `CreateBreakScreenMove`. Any site that used `CreateBasicMove` meaning random-move-copy must switch to `CreateRandomMoveCopyMove`. Sites that used the "Alt" names move to the plain names. This probably means the move table or registry that wires move IDs to these factories has to change alongside this file. That still needs a look. Reflection or string-based lookups of factory names would not show up as compile errors, so I need to search for those too.

I'm leaving the other odd names alone, such as `CreatePlainMoveAlt` and `CreateBareMoveThird`. They may have similar issues, but they aren't part of this fix.

A test should check that each of these four factories returns an instance of the type its name states: `CreateBreakScreenMove` returns `BreakScreenMove`, `CreateRandomMoveCopyMove` returns `RandomMoveCopyMove`, `CreateBasicMove` returns `MoveEffects4.BasicMove`, and `CreateDefaultMove` returns `MoveEffects4.DefaultMove`. Ideally there is also a check that the moves which previously resolved to break-screen and random-copy behaviour still do after their registrations are updated. That catches any call site that silently rebinds through a reused name.